The logo rectangles' default positions (20,20), (1500,20) and (1500,900) are not multiples of 8. The position check rejects them, so the first drag off the defaults snaps oddly and saved settings don't round-trip. The defaults should sit on the 8-pixel grid.

SetDefaultPosition places rectLogo[0], [1] and [2] at (20,20), (1500,20) and (1500,900). According to the comment on the method, PositionValid only accepts coordinates that are multiples of 8. So the defaults start off-grid. The first drag can only land on offsets that bring them back onto the grid, and ToSettings and FromSettings probably can't store and restore them exactly. I could loosen PositionValid or round in the settings code. The grid rule looks intentional, though, so the simplest fix is to move the defaults to the nearest grid points below them: (16,16), (1496,16) and (1496,896). That keeps each logo in roughly the same corner.

I'll rewrite the doc comment to match the new behaviour. A test should check that every default position passes PositionValid. It should also check that ToSettings followed by FromSettings returns the same three points. Settings already saved from the old defaults may need a look to see how they load.